In DocumentMSDetailVM, the method that loads the terminal, its series and its building routes every service lookup through a throwaway local variable before storing it in a field. This adds noise for no gain. Simplify it so each result goes straight into its field, with behavior unchanged.

Inside the UI-thread callback, the method awaits _terminalService.FindByIdAsync for the session's TerminalId and stores the result in a local called terminal. It then copies that into _terminal, and it does the same two steps for series, pavillion and building. None of those locals is read again after the copy. That makes the method four lines longer than it needs to be. The name pavillion also hints at a distinction that the code doesn't actually keep, because _terminalBuilding is reassigned to the parent location whenever ParentId has a value.

I'll assign each awaited result directly to its field. The order of the awaits stays the same. So do the null-forgiving accesses on TerminalId, SeriesId and LocationId, and the check on _terminalBuilding.ParentId. Behavior should therefore be identical. A test can confirm that _terminalBuilding ends up as the parent location when ParentId is set and as the direct location when it isn't.